The barcode label screen has two problems. When labels are loaded for one product group, the grid has no Barcode column. A product's short barcode can't be printed for a filtered group, though it can when all groups are loaded. Printing labels can also fail or leave the print job broken, because the print handlers dispose the Graphics object that the print framework owns. Filtering by group should give the same columns as loading everything, and printing should finish cleanly.

The form builds its product query in more than two branches, and two of them sit side by side here. One serves the unfiltered case. The other restricts to the group chosen in cmbnhomsp2. In the unfiltered query the select list is Masp, then Tensp or Tennhom, then Mavach, Barcode, SoLuong, Chon and Dongia. In the group-filtered query Barcode is missing from the select list, even though Barcode is in its GROUP BY. So whatever binds to or reads the Barcode field gets nothing when a group is picked. The fix is to add Barcode to that select list in the same position. The branches then return identical shapes, and the group filter is unchanged. I'm not restructuring the two queries into one. The filter value is escaped and inlined in the existing style, and that is outside this task.

Both print-page handlers end by calling ev.Graphics.Dispose(). That Graphics belongs to the PrintDocument machinery, which creates it and cleans it up after the PrintPage event returns. Disposing it from inside the handler is wrong and can break further pages or the controller's own teardown. Deleting both calls is enough, and nothing else in the handlers depends on them. I should still check the other print paths in the form for the same pattern.

For tests, a group-filtered load for a seeded group should give a grid row whose Barcode matches the product's stored short barcode, and the unfiltered load should give the same. A print run for selected products should complete without an exception.